The reconnect action in the settings panel, which renews network adapter leases, has no test. It should show the wait window while the leases are renewed, close it once renewal finishes, and never end in an error popup. This behaviour needs a regression check.

The settings panel handles reconnect in `renewNetworkAdapters_Click`. From the user's side, a `HiForm` wait window should appear, stay up while the leases are renewed, and then go away. A failure shows up as a `PopupWindow` whose `label1` text contains "Код ошибки". The handler probably finishes its work asynchronously. So a test that only calls the handler and returns would never see the wait window close. Without a `WindowsFormsSynchronizationContext` on the test thread, the continuation might not run on the UI thread at all.

I will show `TestApp.MainForm` and install that synchronization context first. Then I reach the private handler through the existing `TestApp.Field` and `TestApp.Call` helpers rather than making it public. Right after the call I assert that exactly one `HiForm` is open, which catches a missing window or a duplicate. Next I use `TestApp.WaitFor` to require that it eventually closes, so a wait window that never closes fails the test. Last, I assert that no error popup is open, so a window that merely closes after a failure does not pass.